The readings screen can only produce X- and Z-readings. Managers also need terminal sales reports such as daily, department, hourly, VAT, non-VAT and senior/PWD sales. They want to pick a date range, hours and a number of copies, then either print the report or preview it on screen. When the chosen period has no sales, the screen should say so plainly instead of printing an empty report.

Today frmGenerateReadings has only the X-Reading and Z-Reading buttons, so nothing on it lets a user choose a report type or a period. I'm adding public from/to date pickers, a report-type combo bound to a new ReportType enum whose Description attributes supply the titles, hour and copy spinners, a preview picture box, and Print and Preview buttons. Both buttons call a GenerateTerminalReport service. I'm keeping the query and the decision between printing and previewing out of the form. Drawing goes through the same receipt helper the readings already use, so one drawing routine can fill the printed page or a bitmap for the preview. The service runs on a background worker, so I need an alert overload that marshals onto the owner form and falls back to the plain alert in test mode.

The test in this file should pin down several things. Printing DailySales after a sale must add a PDF. Previewing DepartmentSales must set pbPreview.Image and write Receipt.jpg. That is why the test deletes the file first. Previewing a 2001 date range must log "No Transactions". The controls are public so the test can drive them directly.